Saving an individual device's address book first clears the device's existing properties and contacts, then writes the new ones. If any write fails partway, the device is left with an emptied or half-written address book. The save should be all-or-nothing, and a failure should leave the previous data untouched.

Right now the method opens one controller from DatabaseFactory and runs the clears for the device's properties, account properties and contacts with no surrounding transaction. The insert helpers, such as InsertFaxEncryptionKeys, then each open and commit their own transaction. Because of that, each delete is already durable before the inserts that follow it start, and each insert group commits on its own. I want one transaction that starts before the first delete and commits just before return true, so nothing persists unless every step succeeds. The sibling address book code is getting the same treatment.

In that sibling code the helpers' own begin and commit calls are removed. Here I keep this file's helpers as they are and rely on their transactions joining the outer one. I still need to confirm that the controller handles a nested BeginTransaction that way, and that an inner Commit does not commit the outer transaction early. If it does, I should strip the helper transactions here as well. There is no explicit rollback, so on an exception I am relying on disposal of the uncommitted controller to roll back, which also needs a look. A test should force a later insert to fail and then check that the device's original properties and contacts are still there and that none of the earlier inserts persisted.